The options dialog code that fills the default contact type combo and loads the appointment and task sync settings into their spin boxes has casts that do nothing: values are converted to the type they already have, or to a type they convert to without any help. They clutter the code, draw compiler or analyzer notices, and make readers wonder whether some conversion matters there. I want these places cleaned up so each value is passed as it is, while the dialog looks and behaves exactly as before, including what happens when a stored value is out of range.

When the options form is set up, it adds three entries to comboBoxDefaultContactType: CompanyContact, Contact and Individual. Each ComboItem receives the result of Options.ContactType2Int wrapped in an (int) cast. Later, when the sync settings are loaded, the start and end offsets for appointments and tasks go into the SyncAppointmentsFrom/To and SyncTasksFrom/To spin boxes. Each offset's Value is cast to decimal first. Next to these, the offset's Interval is cast to int so it can be used as a combo index.

ContactType2Int is named as a conversion to int, and the code passes its result where an int is expected. So the (int) cast is almost certainly a no-op. The offset Value is probably an integral type, which C# converts to decimal implicitly and exactly. So the (decimal) casts are probably redundant too. If Value turns out to be a floating-point type, dropping the cast will not compile. The build settles this question, and nothing can change silently. I am removing only these seven casts. The (int) casts on the Interval enum values are real enum-to-int conversions and must stay. The comment says the enum values are used as combo indexes in Days, Weeks, Months order, so those casts carry meaning.

I considered a broader tidy of this method, for example reading the criteria into local variables. I am not doing that. The request is about noise, not structure, and a minimal change keeps review trivial. The same reasoning applies to ContactType2Int: I am not changing it to return something else. Its callers elsewhere may rely on its return type, and that needs a look before anyone touches it.

The main edge case is the spin box range. The comment says the boxes are limited to 1 to 99, and that an out-of-range stored value throws, which the surrounding handler catches before returning false. Removing the casts keeps this behaviour, because an implicit integral-to-decimal conversion produces the same decimal value the explicit cast did. Any out-of-range value still reaches the Value setter and still throws there. The contact combo is unaffected in the same way. The items keep their fixed order, and the comment says the SelectedIndexChanged handler treats index 1 specially, so it still sees Contact in that position. Selection by stored int value also works as before, because the stored ints are identical.

No other files need to change. A test, or a quick manual check, should confirm four things. Loading saved options fills all four spin boxes with the stored offsets. The unit combos pick the matching interval. A stored offset outside 1 to 99 still makes the load routine return false. The default contact type combo still selects the entry whose value matches the saved setting, with Contact at index 1.